When the import's processing step does not run, the input file is still archived and the task does not report failure. Also, an exception thrown while creating a single new product aborts the whole run. Unprocessed files should stay in place, and one bad product should be recorded as an error while the rest continue.

Right now ArchiveFile() runs after the conditional block no matter which branch was taken. So a file whose processing was skipped gets archived anyway, and TaskStatus gives no sign that anything went wrong. I'll move the archive call inside the success branch, after InsertProductCategories. I'll add an else that sets TaskStatus to TaskStatusEnum.Failed, so the file stays put for a retry and the run is marked failed. I still need to check what the condition tests and whether anything later overwrites TaskStatus.

In the new-product loop, vps.CreateNewProduct only covers failure through its returned status. An exception from it escapes the loop and loses every remaining product. I'll start the status as Status.Error and wrap the call in a try/catch. The catch adds the exception message to calvinoErrors. That way a throw and an error return both go through the existing AddError path and set CompletedWithErrors. A test should have one product throw and check that the later products are still created, the error message includes that product's VendorSku and the exception text, and the result is CompletedWithErrors.